The MICR dictionary wrapper no longer builds against the current Microsoft.Dexterity.Bridge assembly. The generated form, procedure and function wrappers still use attach-type and invoke-option names that the updated bridge does not expose under those names, so every event accessor fails to compile. I need the wrappers brought in line with the current bridge so the assembly builds again and consumers can keep subscribing to the existing "before original" and "after original" events. Those public event names must not change, because customization code already depends on them.

Right now each event accessor in MicrForm, and in the matching procedure and function wrappers, registers its handler by calling base.AddEventHandler or this.AddEventHandler. It passes AttachType.BeforeOriginal for the "before" events and AttachType.AfterOriginal for the "after" events. At least one procedure wrapper's Invoke method also passes InvokeOptions.InvokeDefault. The bridge we compile against now names these members AttachType.Before, AttachType.After and InvokeOptions.None. Each old reference therefore breaks the build. Because the accessors are generated code repeated for every window, the break shows up in many places at once.

The simplest correct fix is to rename the enum member references and leave everything else alone. The public events keep their names, such as InvokeBeforeOriginal and InvokeAfterOriginal, so subscribers see no API change. Only the value handed to the bridge changes, and the before/after pairing stays exactly as it is. I could add a compatibility shim, for example constants or an extension that maps old names to new ones. That would leave two vocabularies in generated code that gets regenerated anyway, so a direct rename is cleaner.

While I am in MicrForm I am also dropping the two alias directives, ScriptUtil and Container. They only re-point to types in Microsoft.Dexterity.Bridge, which is already imported with a plain using, so they add nothing. I do need to check that nothing in the file relies on the alias to resolve a name that is ambiguous with another namespace. If something does, the alias has to stay.

Beyond this file, the same renames apply across the other wrappers. That covers the AttachType values in the procedure and function wrappers and InvokeOptions.None in the Invoke call. Any remaining wrapper files need a search for BeforeOriginal, AfterOriginal and InvokeDefault so that none are missed. The main check is that the project compiles against the new bridge. Beyond that, a test should confirm two things. First, a handler attached through a "before original" event fires before the Dexterity script and one attached through an "after original" event fires after it. Second, removing a handler stops it firing. This matters because a mix-up between Before and After would still compile but would quietly change the order in which handlers run.